The consultation pages, NewConsulatin and the Consulatin list, are not reliably usable today. Their page code has unclear name references and probably does not build cleanly with the rest of the site. Staff need to enter a consultation for a customer, find it again by searching the list, and edit or delete it.

NewConsulatin's code-behind imports Lorrolio.CRMS.Entities.AddressData, and nothing on the page appears to use it. It also spells out Lorrolio.CRMS.Common.RowType.Edit in full even though Lorrolio.CRMS.Common is already imported. The full qualification probably works around a name clash that the extra import brings in. I don't know yet whether that namespace still carries anything relevant, so I should check. Dropping the unused import and writing RowType.Edit is simpler than keeping the workaround. It leaves RowType resolving to the Common type, and the EditInfo1 setup stays the same.

The sibling list page has a similar clash around Resources. The list page gets an alias pointing Resources at Lorrolio.CRMS.Common.Resources rather than scattering full names through the file. A site-level test should cover the whole flow. It should open the form with Action=ADD and a CustKey, save a consultation, and reach the list through the service flow page's consultation link. It should then search by customer name, edit and delete the entry, and check that the edit page loads with a CCNNO.